The NewManageService web-service client is inconsistent and probably does not build. The callback for the Calsatia variant of the certificate-exchange call is stored under an old name that the rest of the class no longer uses. The asynchronous GetZHCertPrintNumberDataSet call has nothing that raises its completed event. The check for a local-host service URL is also missing. Callers need these async calls to report back reliably.

In the NewManageService client, the asynchronous callbacks are kept as SendOrPostCallback fields in one part of the class, and their On…OperationCompleted methods are in another part. The field for the certificate-exchange variant is still called ExchangeCertBasicInfo_QmsdOperationCompleted. The handler beside it in the other part of the class is OnExchangeCertBasicInfo_CalsatiaOperationCompleted, and it raises ExchangeCertBasicInfo_CalsatiaCompleted. So the Async method that wires the field to the handler probably refers to a name that doesn't exist. I'll rename the field to the Calsatia form. I still need to search for any leftover uses of the Qmsd name. The class also has a GetZHCertPrintNumberDataSetCompleted event, but no method unpacks InvokeCompletedEventArgs and raises it. I'll add that method, following the same pattern as the other handlers: check for subscribers, cast the argument, and pass Results, Error, Cancelled and UserState into GetZHCertPrintNumberDataSetCompletedEventArgs.

The client also needs the usual IsLocalFileSystemWebService helper, which the Url setter probably calls. I'll put it and the new handler in a separate partial block at the end of the file, as ZJCaseWebService does, and leave the existing generated section alone. The helper returns false for a null or empty URL. It returns true only when the port is 1024 or higher and the host equals "localHost" ignoring case. A relative or malformed URL still makes new Uri throw. Tests should cover the null, empty, low-port and localhost cases, and check that the print-number async call raises its completed event with its results, error and cancellation flag.